The positions form no longer compiles against the position table class. It calls short-named entry points there (A and B) to add positions from imports, ensure prices, compute allowances, delete and recalculate, and none of them exist. Deleting also expects a different grid type from the form's DataGridView. Positions must work again from the form.

The table class already has the real logic: AddPositionFromSource, EnsurePrice, CalculateAllowanceTotal, DeletePosition and RecalculateTotals. DeletePosition, though, takes a GridView, while the form hands it the DataGridView it actually has. The form calls the table through short overloaded names, for example passing Document.PositionenTable.A as a Func<PriceRecord, PriceRecord> into Invoke. Renaming the descriptive methods would break any other callers, so I'll change DeletePosition to take DataGridView and add thin public forwarders. That keeps one implementation per operation.

Overloading on A works for ImportItem, PriceRecord and DataRow because the parameter types differ, and the DataRow-plus-grid delete differs by arity. RecalculateTotals also takes a single DataRow, and C# can't overload on return type, so it has to be B. A literal null argument to A would be ambiguous, so callers need typed arguments. The method-group conversion to Func<PriceRecord, PriceRecord> should pick the PriceRecord overload. Other callers of DeletePosition probably still pass GridView and need a look. A test should confirm that each forwarder reaches its target and that deleting through the form's grid works.